Equipment bonuses come out wrong, or the game throws, when it runs on a machine whose regional settings use a comma as the decimal separator. Effect parameters in the equipment config are written like "0.1", so attack, HP, skill enhancement, heal, double, money, buff and critical damage bonuses should read the same on every machine. Today a player's locale decides whether "0.1" becomes a tenth, a much larger number, or an exception. Bonus totals have to be identical regardless of the player's system culture, and the same goes for the acupoint and school bonus calculations.

Right now PlayerEquipment sums equipment effects by walking levelSetup.equipmentEffects, matching on effectType (AtkAddition, HpAddition, EnhanceSkillAtk, EnhanceSkillHp, HealAddition, DoubleAddition, MoneyAddition, the buff-value branch that compares cBuffType.ToString() to effectParams[0], and EnhanceCriticalDmg). Each match adds float.Parse of a string parameter, either effectParams[0] or, for the keyed effects, effectParams[1]. The comment on the attack sum says two 0.1 entries give 0.2, so the config uses a dot as the decimal separator.

The trouble is that float.Parse with no provider uses the current thread culture. Under a culture such as German or French, "0.1" does not parse as a tenth. The dot is either taken as a group separator, which gives a much larger value, or rejected, which throws FormatException. Nothing here sets the culture, so the result depends on the player's OS settings. That is a silent balance bug at best and a crash in stat calculation at worst.

I could set CultureInfo.CurrentCulture to invariant at startup, but that changes formatting for everything in the game, including any UI text that should stay localized. It also leaves these calls depending on some initialization order. Passing CultureInfo.InvariantCulture at each parse site is explicit and local, and it matches the config format, which is fixed no matter who plays. A shared helper would remove some repetition. Still, the parse calls are one-liners scattered across several classes, so adding the provider argument in place is the smallest change and the easiest to review. I add using System.Globalization at the top of the file.

The same pattern appears in the other classes that read effect parameters: SchoolHelper, PlayerAcupoint, CEquipment and UI_Acupoints, where the D_AtkMulti and D_BonusMulti descriptions format the parsed value. They all need the same treatment or the bug just moves. I also still need to search the project for other float.Parse, double.Parse or ToString calls on config data that have no culture argument. Malformed parameters still throw with the invariant culture, and I am not changing that here. Integer-looking values like "2" parse the same under any culture, so only fractional parameters were ever affected. The UI string.Format call still formats the parsed number with the current culture, which is probably fine for display.

A test should set the current thread culture to something comma-decimal, such as de-DE. It should then feed PlayerEquipment a level setup with two AtkAddition effects of "0.1" and assert the sum is 0.2 within float tolerance. It should do the same for one of the keyed effects, EnhanceSkillAtk with a matching type id and "0.25" in the second slot. It should also check that a non-matching type id contributes nothing. Finally, it should restore the original culture afterwards.